The chest shake code uses misleading names. ChestShake's amplitude parameter is called px, even though it is a z-rotation angle in degrees, and a doc comment has to warn readers about it. The computed rotation is called deltaX, and UIChest's constant is shakePx. The names should say what the values really are, so nobody later passes or tunes a pixel distance by mistake. Behaviour must not change.

Today ChestShake takes a float named px and stores it in Magnitude. Each update it multiplies Mathf.Sin(w * t) by Magnitude and, unless t has reached duration, writes the result into euler.z and assigns that to trans.eulerAngles, so the value is a rotation in degrees. Nothing about it is in pixels. The intermediate is called deltaX even though it never touches x, and UIChest passes a constant named shakePx of 3. The doc comment exists only to say "despite the name", which shows the name itself is the problem.

I'll rename the constructor parameter to amplitude, the local to angleZ, and the UIChest constant to shakeAngle. The doc comment then simply says amplitude is in degrees of z rotation. Renaming the Magnitude property would also be possible, but it already reads correctly and may be referenced elsewhere, so I'll leave it. This is a pure rename in the same spirit as the other cleanups around this area. Values and logic stay identical: shakeTime, delay, the lerp of w from initW to initW / 2, and the early Stop when t reaches duration.

The only callers to update are the ones that use shakePx. A quick search should confirm that nothing else refers to it. No new test is needed beyond checking that the shake still rotates the sprite the same way and compiles cleanly.